The PvP battle piece selection screen identifies its button group with the bare number 205. It appears in four places: when the group is created, when it is checked and deleted, as the list interface's btnGpPri, and when each of the six piece-window slots is registered. A comment even warns that all of these must agree or buttons stop routing. Other PvP menus do the same with 204, 206 and 208. These values should be named in one shared place, so a typo or a clash between screens cannot quietly break button handling. Behaviour must not change.

Right now this component uses the literal 205 as its group priority in several places. DeleteButtonEvent uses it with IsRegistGroupPri and DeleteGroup. The init routine passes it to CreateGroup with OnSelButtonEvent and a 0.6f threshold. The list interface gets it through listSetting.btnGpPri. InitPieceWindow passes it to RegistButton for each slot, with button id 0 + i. Nothing ties these literals together except a comment. If someone edits one and not the others, taps stop reaching OnSelButtonEvent and nothing fails at compile time. Collisions with neighbouring screens are also hard to spot: the piece list uses 204, enemy select uses 206 and the home character list uses 208.

I'll use the shared AppBtnEventGpPri.ePri enum, adding a PvpBattlePieceSel member, and cast it to int at each call site. The manager and sSettingInfo.btnGpPri take ints, so a cast is needed. The sibling PvP components get the same treatment at the same time: PvpPieceList, PvpEnemySel and PvpCharacterList. That keeps every priority in one list. A private const in this class would remove the duplication here, but it would not make the numbers across screens visible side by side, and that is what matters for avoiding clashes.

The key point is that PvpBattlePieceSel must still resolve to 205, and the other new members to their old numbers. Other code may still use raw literals at these priorities; group 152 in the piece list component, for example, stays a raw literal. Its position in the ordering therefore has to be preserved. The button ids (0 to 5 for the slots) and btnPri of 0 stay as they are. A test should check that each ePri member equals its former literal. If possible it should also check that after initialization, a tap on a piece-window slot still reaches OnSelButtonEvent with the right index.